This file calls into namespace 꼨 through opaque names such as 꼨꼙, 꼨꼳, 꼨꽡 and overloaded 꽀 methods. From the call site alone you cannot tell which helper reads the last execution date, which builds event parameters, which watches the websocket and which processes client messages. These call sites should use the descriptive names now used for those types, with the same behavior, so the code can be read and maintained.

In namespace 꽇, four places reach into 꼨 through meaningless identifiers. The first fills referenceDate via a ref call on 꼨꼙. The second turns that date into the event payload with a different 꽀 overload on the same type. The third starts a fire-and-forget Task.Run that awaits 꼨꼳.꽀 with the connection, the websocket and a companyId accessor. The fourth sets handled to false and passes message, connection and the ref to 꼨꽡.꽀. Elsewhere in the project these types are being renamed to RegistroUltimaExecucao, NotificadorWebSocket and ClientRequestProcessor, with methods named for what they do. The code that runs the database command in namespace 꼨 already calls RegistroUltimaExecucao().AtualizarData, so these call sites have to follow or the build breaks.

I am only changing names here and leaving the logic alone. The default(DateTime) fallback stays. Guid.Parse still throws on a bad companyId before any event is built. The Task.Run still swallows listener exceptions from the caller's view. handled still starts false. Each 꽀 overload has to map to the right new method: ObterData for the ref read, MontarParametros for building the payload. I also need to check whether other callers of the old names remain elsewhere. A test should confirm that a missing date still yields default(DateTime) and that handled stays false when the processor leaves it unset.